The fiscal-status form in the account's company-details editing does not build, because it compares extended-data fields against control-type names that the current `ExtendedDataControlType` enum no longer has. It also imports namespaces it no longer needs. Fiscal fields should once again show as pickers when the field is a drop-down and get regex validation when it is a text box, so users can enter their company fiscal details.

The method that builds fiscal data entries creates an entry for each extended-data field and sets `IsMandatory`. It then branches on `field.ExtendedDataControlType`. In the picker case it copies `FieldOptions` and sets `IsPicker`. In the text case it adds a `RegExValidationRule` with a translated message keyed by the upper-cased field name, and a missing `RegExp` becomes an empty pattern. The branches refer to `PickerSelector` and `TextFieldInput`. Those members seem to have been renamed in the models enum to `DropDownList` and `TextBox`. Related code elsewhere is getting the same kind of rename: `PaymentMethodType.PaymentCard`, `RoomType.CoWorkingDesk`, and `PersonName` now under the Models namespace. I'll point the comparisons at the new members and leave the branch bodies alone.

I'm also removing the usings for Data.Validation, Domain.Models.Accounts and Domain.Models.Common. The types they supplied probably now come through the Models namespaces or are unused. I still need to check that `RegExValidationRule` resolves from an import that remains, because the Validation using is going away. If it doesn't resolve, I have to keep that using. A test should cover three cases: a DropDownList field gives `IsPicker` true with its options, a TextBox field with a null `RegExp` gets a rule with an empty pattern, and any other control type gets neither.